The code-built PeriodicInspectionScreenView, which draws the layout in code with hidden legend rows and a list that never scrolls itself, does not compile. Controls it uses are not declared on the class, the list's row template points at a method the build does not contain, and one Layout reference does not resolve as intended. It needs to build and show the statistics rows so the periodic inspection survey screen works.

The constructor that builds the view uses lblNoData, chartView, grdDescrip, stack1 through stack6 and lvdata as if they were members, but the class never declares them. I'll declare them as fields with the types the builder expects: RLabel, CircleChartView, Grid, StackLayout and RListView. The list's ItemTemplate is built as new DataTemplate(LoadDataTemplate), and nothing in the build supplies LoadDataTemplate. The row cell factory now lives in a partial file of this same class as CreateStatisticsItemCell, so I'll point the DataTemplate at it and keep the existing assignment shape. That partial also offers CreateStatisticsItemTemplate, but passing the factory directly changes less. The grdDescrip padding call names Layout.PaddingProperty. Inside this class "Layout" probably binds to something other than the Xamarin.Forms type, likely a name clash through UCBase or an imported namespace, so I'll qualify it as Xamarin.Forms.Layout. The padding stays Thickness(10, 0, 0, 10).

The new cell casts the ListViewBackgroundColor lookup straight to Color. If that resource key is missing, unboxing null throws when a row is built, so the key must exist in the page or application resources. The confirm button wires btnFreeInputListClicked, and I still need to check that this handler exists on the class. A test should construct the view without exceptions, confirm lvdata keeps RowHeight 30 and its DataList binding, and check that a row renders its text as "itemNo.item" with no space after the dot.